Amounts and weights on screen, such as equipment costs, list number columns and evaluation weights, depend on the runtime's Transform formatting numbers into picture templates. That behaviour is not pinned by tests, so any regression in how amounts display would go unnoticed.

Only a test method is being added to this file. Whether RT.Transform already handles all these cases still needs a look. The program relies on it for digit-placeholder pictures with thousands separators, decimals, overflow and the @! uppercase function. The risk is silent drift in padding or rounding, which would misalign columns. So I want one test that fixes the exact strings for the forms the program actually uses.

The cases I pin down are these. Grouping gives "  1,234,567". Leading blanks replace unused digit groups along with their commas, so 950 becomes "        950". A computed double, 0.5 * 100, prints as an integer "50". Overflow fills the field with asterisks. 12.345 rounds to " 12.35". A negative sign takes a digit slot, giving " -12". "@!" uppercases. A default (NIL) usual yields an empty string rather than throwing. If any of these fail, I fix Transform and leave the expectations alone.